At startup, if checking the saved sign-in fails for any reason other than a network error with a cached profile, the app deletes the saved token. A server error, or no network before any profile is cached, should not force a fresh sign-in next time. Only a server refusal should void it.

Right now the startup path calls Api.GetAsync for "/api/me". A network failure is covered only when s.CachedMe exists, in which case it starts the session from the cache. Every other ApiException lands in one catch. That catch calls TokenStore.Clear(), then Api.Configure with a null token, and falls through to ShowLogin. So a transient 5xx, or being offline on a first run with no cached profile, silently throws away a token that is still good.

I'll keep the single catch and the fall-through to the login screen, since there is no profile to start a session with. I'll clear the token only when ex.Status is below HttpStatusCode.InternalServerError, so 4xx refusals such as an expired or revoked token still void it. For a network failure the Status value probably does not pass that check, and that needs confirming in ApiException. Tests should cover three cases: a 401 clears the token, a 500 keeps it, and a network error with no cached profile keeps it. All three should still end at the login screen.